The application registration and detail-update code in the setup sequence library still refers to the application type enum and the ON/OFF converter through a bare `Facade.` prefix. Those names no longer resolve now that the shared Facade types are expected to come from the common library, so this file does not build. The code should use the common library's Facade types while behaving exactly as it does today: each application type still maps to the right setting info (scan, pull print, general browser, authentication), and the ON/OFF flags still convert the same way.

Today the registration path reads the type string from `input.ApplicationRegistration.FunctionVersion.ApplicationType`, parses it as an int, and casts it to `Facade.ApplicationType`. It then switches on that value to build a `ScanApplicationSettingInfo`, `PullApplicationSettingInfo`, `GeneralBrowserApplicationSettingInfo` or `AuthApplicationSettingInfo`. Along the way it converts the job-notify and relay-server-authentication flags with `Facade.OAPConvert.ONOFF`. The detail-update path switches on `applicationInfo.FunctionVersion.ApplicationType` with the same kind of `Facade.`-qualified case labels and the same converter calls. The authentication branches already call `OAPConvert.OFFON` without any prefix, so the unprefixed converter name already resolves in this file.

The file sits in namespace `DRADEVIO.OpenAPISDK.SequenceSetupLibrary`, so a bare `Facade` only binds to something reachable from there. The scan library now imports `DRADEVIO.OpenAPISDK.CommonLibrary.Facade` and uses its `ApplicationType` members (`ScanTypeD`, `ScanBrowser`) in place of the older upper-case names. That points to the shared Facade living under the common library. The relative `Facade.` references here are probably what no longer compile.

For the converter I'll drop the prefix and write `OAPConvert.ONOFF`, matching the `OAPConvert.OFFON` calls a few lines away. For the enum I can't just write `ApplicationType`: the comment above the cast says this file already has an `ApplicationType` alias that means something else. The bare name would bind to that alias and silently change the switch's type. So I'll write `CommonLibrary.Facade.ApplicationType`. From inside `DRADEVIO.OpenAPISDK.SequenceSetupLibrary`, the leading `CommonLibrary` resolves through the enclosing `DRADEVIO.OpenAPISDK` namespace. That avoids adding a second alias or a using directive that could collide with the existing one. It also leaves the type the switch compares against clearly visible, which matters because the cast and the case labels have to agree.

The risky part is the integer cast. Behaviour stays the same only if the common library's enum has `Scan`, `ScanTypeSCompatible`, `ScanBrowser`, `PullPrint`, `PullPrintBrowser`, `GeneralBrowser`, `Authentication` and `AuthenticationBrowser` with the same numeric values as before. That still needs a look against the common enum's definition. Any type with no case still leaves `info` null, so no XML is saved for it, which is unchanged. In the update path, `applicationInfo.FunctionVersion.ApplicationType` must itself be typed as the common-library enum, or the case labels won't compile. That type should be confirmed too. I also need to check that the common `OAPConvert.ONOFF` accepts the same string inputs and returns the same booleans as the old one.

Other places in the setup library that still use `Facade.`-relative names, or the older enum member spellings, will probably need the same treatment. A project-wide search for `Facade.` is worth doing before the build.

A test should register one application of each supported type and check the concrete type of the saved setting info and its fields. It should also cover the case where `Scan.TypeD` is absent, so the scan defaults are kept, and the case where pull print's `WithRelayServerAuthentication` is null. It should pin ON and OFF through `ONOFF` for `EnableJobNotify`, and check that an unlisted numeric type produces no saved detail. An update round-trip for scan, pull print and authentication would confirm that the second switch still matches the stored type.